The memory game test that plays every pair to a win clicks the cards and the reset button with synchronous clicks. If the component's click handling awaits anything, the assertions can run before the render settles, so the test is fragile or wrong. The test should wait for each click's handling to finish before checking the win text, the score and the reset state.

MatchedPairsStayUpAndTheLastOneWins renders Memory and reaches the private manager field by reflection to read the card colors. It then clicks each ".mCard" index color by color and checks that the h3 shows MemManager.WinText, that no card style still contains MemManager.Back, and that the second h4 reads "9". Finally it clicks the button and expects every card back face-down. Every click uses the synchronous Click(). If a handler in Memory is async, say to delay before flipping mismatches or to update state, the synchronous call likely does not wait for the returned task. Later clicks and assertions could then land on a half-updated render.

I'll make the test async Task and switch each call to await ClickAsync(new MouseEventArgs()), the card clicks in the loop and the reset click. Each interaction then finishes before the next FindAll. I re-query FindAll on every iteration so I never hold stale element references. The assertions stay the same. The test should still pin down that matched pairs stay face-up, that the win text and the count of 9 appear, and that reset turns every card face-down.